Running the test suite changes the user's own registry and home files, such as Hydra's settings, the update check and Mono's WinForms files. Each test now saves and restores a few values itself, which misses many things. A whole run should leave the user's machine exactly as it found it.

At present the highlight test in PageTests reads the stored "Highlight" value under HKCU\Software\Hydra\Settings before setting cpHighlight.SelectedColor. In a Finally block it puts that value back, or deletes it if it was absent. MainWindowStart does the same for LastUpdateCheck around the Shown handler. It also has SaveRegistry and RestoreRegistry for the Ribbon, State and Security keys, and HelpAndTrayTests keeps its own copy of LastUpdateCheck. This per-test bookkeeping covers only the values someone remembered. It does nothing for other HKCU keys the program touches, for ~/.mono, ~/.recently-used, or My.Settings' user.config.

I plan to replace it with a single snapshot taken when the xunit assembly run starts and restored in BeforeTestAssemblyFinishedAsync, through a custom test framework. Each test then only sets values and asserts, so this test drops its Try/Finally. Restoring keys through the registry API, rather than by copying files, probably keeps Mono's key cache consistent. The SaveRegistry and RestoreRegistry helpers MainWindowStart exposes must go, along with every caller of them. A test should still check that the colour is stored as its ARGB string, for example "-256" for Yellow.